The test helpers that place interactable things in the scene each build their own collider, trigger and Interactable by hand. The fishing tests and the harvest tests repeat the same setup, so the copies can drift from how the game host builds these things. Tests should place scene things the same way the game host does.

Today `Spot(float x)` in the fishing tests builds the spot step by step. It creates an inactive object through `TestScene.Inactive`, sets its position and adds a 40 by 40 trigger `BoxCollider2D` and an `Interactable`. It then adds a `FishingSpot`, restricts `allowedFish` to "perch", activates the object and returns the spot. The harvest tests' `Thing` repeats most of this, and the host code already has a `Harbour` helper set for building scene parts. I want both test files to call one shared builder instead of keeping their own copies.

I'll call `Harbour.Thing(name, x, typeof(FishingSpot))` and set `allowedFish` on the `FishingSpot` of the object it returns. The return value is unused, so the helper becomes void. This needs `using NorviVan.Host`. I should check how callers use the helper so nothing still expects the returned spot. The shared builder probably activates the object before `allowedFish` is set. A fishing test should confirm that perch can still be caught at the spot after this.